The wrapper classes that convert between managed interfaces and native pointers carry casts that do nothing. Examples are re-casting a void* to void*, casting owning to bool, casting to object before a null check, and casting the managed argument to IImplementable just to reach Implementation. The result is noisy and harder to review. I want these conversions cleaned up with behaviour unchanged: null maps to null, delegating objects resolve to their wrapped pointer, and other implementations still throw InvalidCastException.

In IInteractiveRenderSession, the void* constructor passes (void*)unmanaged to the base, but unmanaged is already void*. The conversion to unmanaged casts managed to IImplementable before reading Implementation, then casts that result to IUnmanagedContainerIInteractiveRenderSession. IOfflineRenderSession, ICUIFrame, imrMaterialCustAttrib, Light, ExclList and several callback and drop-type wrappers repeat the same patterns. The first cast is only needed if the parameter's static type does not already expose Implementation. The plan is to drop it and read managed.Implementation directly.

I keep the cast to the container interface, because that cast is what throws InvalidCastException for foreign implementations. The comment above it describes exactly that. The IntPtr constructor still needs its (void*) conversion, so it stays. Dropping (object) before == null is fine because interfaces cannot overload ==. I still need to check two things across the other files. First, that each managed interface really derives from IImplementable, otherwise it won't compile. Second, that no interface declares its own Implementation member that hides the base one, which would change which member gets read. Tests should cover four cases: null in gives null out, a wrapper returns its own native pointer, a delegating object returns the wrapped pointer, and an unrelated implementation still throws InvalidCastException.